The treemap layout code is hard to read. Inside the row-placement loop, the names `len2` and `a1` don't say what they hold: one is the row's thickness, the other is each cell's length along the row. Someone reading it easily mixes up width and height. I want clearer names with exactly the same layout results.

For each row the loop divides `rowTot` by the short side `sh`, which gives the row's thickness across the remaining rectangle `r`. Each item gets `sh * frac` along the row, where `frac` is its share of `rowTot`. Depending on `wide`, that length becomes the cell's height or its width, with the thickness as the other side. After the row, `r` is shrunk by the thickness on the matching axis. The values are right, but `len2` reads like a squared length, and `a1` reads like an area even though it is a length. That hides which value goes in which slot of each `RectangleF`. I'll rename them to `thick` and `l` and leave every expression, cast and branch untouched. Pulling the placement into a helper would be a bigger change than the problem needs.

In the drive-button loop elsewhere, the `d0` to `d` copy is redundant. Since C# 5, a `foreach` variable is fresh on each iteration, so each `Click` lambda can capture `d` directly. A check should confirm that the layout still returns identical rectangles for a sample set of sizes in both orientations, and that each drive button still opens its own root.